When a device replies with num equal to zero but an empty payload, the reply handler crashes with an index-out-of-range error instead of just showing no result. Empty replies should be handled quietly, like any other short reply, in every protocol with this check.

Right now, when `_rpack.num` is zero, the handler reads `ssss[0]` before it checks `ssss.Length > 25`. A non-empty short payload is fine, because the `&&` simply comes out false. An empty array, though, throws on the index before the length check ever runs. I swap the two operands so the length test comes first and short-circuits. Any payload of 25 bytes or fewer then skips the block without touching index 0. Replies longer than 25 bytes are judged exactly as before, against the same 25-byte table. A null `Bytes` would still throw, and reordering does not change that. I am leaving null alone here and would look at whether `_rpack.Bytes` can ever be null.

The same inverted condition appears in many sibling protocol classes, so I apply the identical swap in each one. A test should feed num zero with an empty payload and expect no exception and no flag. It should also check that a matching reply longer than 25 bytes still shows success, and that a non-matching one shows the error.